The curve-loading code in PositionStatsUtil stores the parsed keyframe tokens in a variable named `second` and then copies the reference into `array` before looping. These names say nothing about what the data is, which makes the method harder to read. The readability should improve without changing behaviour.

The method parses the JSON with JObject.Parse and walks m_StatsManager.m_Curve.keys. It materialises the children into a JToken array called `second`, assigns it to a second local `array`, and iterates that to build an AnimationCurve, converting each token with ToObject<Keyframe> and passing it to AddKey. The extra local does nothing, and neither name describes the contents. I'll rename the array to keyframeTokens and loop over it directly. The method builds the same curve, and a missing path still throws, as the existing comment says.

The ToList().ToArray() chain is redundant as well, but I'm leaving it alone so this stays a pure rename. Both names are locals, so no callers need updating. A test only needs to check that a sample JSON with a few keys still produces a curve with the same keyframes, in the same order.